Disposing the configuration profile parser can fault. A file-watcher event that is already being handled, or a background worker that is still running after its join time, can reach the profile list lock after it has been disposed. The new tests report such faults through the exception handler. Shutdown should be quiet and leave no stray faults. Profile file watching also reacts to mere reads of profile files, which causes needless reloads.

In Dispose(disposing), the parser first disposes ProfileFileWatcher, then sets _writerSignal and _readerSignal. It joins _profileWriter for 500 and _profileReader for 100, and finally disposes _profileListLock. Disposing the watcher only stops new events. A handler that is already running can still take the lock, and so can a worker that has not finished within its join. Either one then runs into a disposed lock. I could join the workers without a timeout, but that risks hanging shutdown. I could guard every lock use with a disposed flag, but that spreads checks everywhere and still races. Simplest is to stop disposing the lock at all and let the garbage collector reclaim it. I will update the comment to say why.

The watcher's NotifyFilter also includes NotifyFilters.LastAccess. Our own reads of the profile files, and the tests' retrying reads, then fire change events and reloads for no reason. LastWrite, FileName and DirectoryName cover real edits, so I drop LastAccess. The CrossProcessLogging using also looks unused here, and removing it needs a check that nothing in the file references it. A test should create and dispose managers while profile writes are pending, then assert that the exception handler captured nothing.